The code that builds the register block for writing device settings is hard to read and slower than it needs to be. Serial numbers, location text and baud-rate bytes are fetched through untyped array access and cast back to bytes, and the disconnect and log-reset paths reset their flags with an unclear default value instead of saying "false." This noise hides what the packing actually does and makes review risky. Please make these spots plainly typed and readable. Every register value the device receives must stay exactly the same, and the state after disconnect must stay the same.

The block that fills `values` packs text into 16-bit registers two bytes at a time, with the first byte in the high half. For each pair it calls `GetValue` on the array, which returns an object. It then unboxes that object with a `(byte)` cast before shifting and OR-ing. This happens for `seriNo1` into registers 3 to 6, for `seriNo2` into 7 to 10, for `locText` into 15 to 30 in the loop, and for `rb96` or `rb576` into 45 and 46. These arrays are already typed byte arrays, so boxing every element and casting it back adds nothing. The extra parentheses also make each line hard to check against the packing rule that the nearby comment describes. Separately, the disconnect path and the log-reset path set `isConnected` and `isLogging` to `default`. For a bool that means false, but a reader has to work that out.

I'll index the arrays directly, as in `(seriNo1[0] << 8) | seriNo1[1]`, and write `false` outright for both flags. A byte operand is promoted to int before the shift. The high byte shifted by 8 and OR-ed with the low byte therefore always fits in 16 bits, and the `(ushort)` cast gives the same value as before. I'll keep the OR and not switch to addition. Because the two bytes never overlap, both give the same result, and OR matches what the surrounding code here already uses. I'll also keep the register order as it is: `values[45]` comes from bytes 0 and 1, and `values[46]` from bytes 2 and 3. I'm not reordering anything.

The index bounds stay the same, so the behaviour on short arrays doesn't change. `PadLeft(8, ' ')` makes both serial strings at least 8 characters long, and ASCII encoding gives one byte per character. Indices 0 to 7 are therefore always present, and longer text is still cut to its first 8 bytes. In the `locText` loop `i` runs from 0 to 15, so the highest index read is 31. That is the same as today, so whatever length `locText` has, the reads don't change. Before relying on direct indexing I still need to check the declarations of `locText`, `rb96` and `rb576`. If any of them is declared as a plain `Array` instead of `byte[]`, the indexer won't compile, and I would fix the declaration rather than keep `GetValue`.

For the flags, I want to confirm that `isConnected` and `isLogging` are bools and not nullable or some other type where `default` would mean something other than false. If they are plain bools, `false` is the same value, and the rest of the disconnect sequence is untouched: stopping the poll, setting the status text, disabling `btnStop`, clearing the point lists and closing the logger.

Other parts of the project are getting the same kind of tidy-up. Literal numbers are no longer parsed from strings, redundant casts on serial-number packing are dropped, and an instance that was created and then immediately overwritten by a cast goes away. This file should read the same way. I'm not changing the register layout, the padding rule or the baud-rate branch condition.

A test should build the register array for known inputs and compare it word for word with today's output. The serial text "AB" should put 0x4142 in register 6 and the pad bytes in registers 3 to 5. A text longer than 8 characters should keep only its first 8 bytes. The location text should fill registers 15 to 30, and each baud rate choice should produce the same values in registers 45 and 46. Another check should confirm that after a disconnect `isConnected` is false, and after a log reset `isLogging` is false.